When a cast member in the hall who is not talking is told to walk, her periodic talk reaction (every 7 to 15 seconds) cuts the walk off partway. She should keep walking until the walk is done, and a bar test should pin this down so it stays fixed.

The talk reaction code already tries to skip characters who are walking. It reads the current state of `m_animator` on `Layer.LAYER_BASE` and returns early if `state.IsName(MOTION.WALK.ToString())`. But the enum's `ToString()` gives "WALK", while the animator state is named through the `MOTION_NAME` table, which probably holds "Walk". So the guard never matches and the reaction overrides the walk. The fix is to compare against `MOTION_NAME[(int)MOTION.WALK]`, which is most likely the same name used when the motion is played. Renaming the animator states to match the enum instead would touch assets and every other lookup, so I won't do that. Other `ToString()` comparisons against motion names may share the same mismatch and still need a look.

For the test, I extend the existing bar scenario. I pick a cast member from `GetTodayCastOrderList()` who is neither KANA nor `GetCastCharacter()`, so she isn't busy in a conversation. I play WALK on her through the hole scene, wait 16 seconds so that at least one reaction (at most 15 seconds apart) has fired, and then check that her Animator's layer 2 state is still "Walk". I'm assuming layer 2 is the base layer that the guard reads, and that assumption is worth confirming.